The contact details form no longer compiles, or misbehaves, because the address and contact table properties it reads (UseCompanyAdress, the company name, street, zip, city, country, phone, fax and email fields) no longer come back as plain bool or string values. The form should still fill the company address fields when a contact uses the company address, and still fall back to the address's phone, fax and email when the contact's business ones are empty. Empty database values should show as blank text.

Right now the form tests mclsContacts.UseCompanyAdress directly as a condition and assigns mclsAdress.CompanyName1, CompanyName2, Street, Zip, City, IdCountry, Phone, Fax and Email straight into the Text properties of the text boxes and the country combo. That only works while those members are typed as bool and string. Related call sites in other forms now need explicit conversion for the same kind of member, such as UseCompanyAdress, Salutation, Country, IdDocType, VATCount, IdVATs and UseDistinctSums. So these table members probably now hand back a loosely typed value, and every consumer has to convert it itself.

I am converting at each point of use: UseCompanyAdress.CBoolean() for the condition, and .CString() on each address value before it goes into a control. The fallback checks themselves already use the static DataHandler.CString(...) on the contact side. I could use that form throughout, but the other forms touched for this same problem use the chained CBoolean()/CString() style, so I am keeping this form consistent with them. The business-value checks keep their DataHandler.CString comparison against "", and only the assigned address value gets converted.

Edge cases: a null or DBNull field should probably become an empty string rather than throw. A missing UseCompanyAdress should probably count as false, so the company block is skipped. I am not changing the IdOutlook.ToString() == "" check, though it may need a look for null values. A test should confirm three things: a contact with the company-address flag set gets all six company fields filled; a contact with empty business phone, fax or email gets the address values instead; and null address columns show as blank without an exception.